The assignment view-model code uses local names that mislead readers. A string field holding an assignment's status is named as if it were a boolean, and so is a local string that carries "true" or "false" to SetHasAttachment. An attachment lookup result is named TempAssAttachmentInfo, and a download-complete handler declares a cast of the sender that it never uses. The task is to bring these names in line with the project's type-prefix convention and drop the dead local. Behaviour must not change. The point is to make the code easier to read and maintain alongside the same cleanup in neighbouring classes.

In this view-model, the Status property's backing field is _bStatus, but it is a string. The b prefix suggests a bool, which is wrong and confusing next to _bSelected, which is a real bool. Likewise, the attachment-removal method builds a string named bHasAttachment from Response.Attachments.Count and passes it to SetHasAttachment. The same method keeps the result of Response.Attachments.Find in TempAssAttachmentInfo, a name that matches nothing else in the file. In the DownloadCompleted handler, a DownloadFileAsyncExtended local called downloader is cast from sender and never used. The handler unsubscribes through this._objAttachmentDownloader instead.

I'll rename these to match the prefixes used elsewhere. The status field becomes _strStatus and the local string becomes strHasAttachment. The found attachment takes the obj prefix, as objFoundAttachment. I'll delete the unused cast rather than switch the unsubscribe over to it. Switching would be a behavioural change, since sender and _objAttachmentDownloader might not always be the same instance, and this work is meant to be naming only. Removing the cast does take away the only explicit cast of sender in the handler, but that cast sits inside the try block. If any caller raised the event with a sender of another type, this may slightly change which exception surfaces, so that is worth a quick check. Neighbouring files are getting the same treatment, for example var becomes objAssignment and aAtach becomes objAttachment.

The Status property still raises "Status" through RaisePropertyChanged, so bindings stay the same. The field is private, so other code probably needs no update, though a quick search for _bStatus is cheap. Tests should confirm that setting Status raises the change notification and returns the value. They should also confirm that removing the last attachment passes "false" to SetHasAttachment, and that removing one of several passes "true".